The gameplay code still carries `using` directives for namespaces it no longer draws on. This one file imports the volatile metagame namespace and the in-game badge namespace. These imports clutter the file and hide its real dependencies. The file should keep only the imports it needs and still compile.

This file, in the Pelsara.Galaga.Gameplay namespace, imports Pelsara.Galaga.Metagame.Volatile and Pelsara.Galaga.Gameplay.InGameBadge alongside many other usings. I believe nothing in the file still refers to types from those two namespaces. The imports are probably left over from earlier features. Several other files in the project are getting the same cleanup, so I'm handling this file the same way and not restructuring anything.

The risk is that a type or an extension method from either namespace is still used somewhere I missed. Extension methods are easy to miss because they don't name their namespace at the call site. Before I remove the imports I still need to search the file for any member of those two namespaces. A build is the real check: if it compiles with no unresolved names, nothing broke. This is a cleanup and behaviour doesn't change, so I don't need a new test, only the existing ones passing.